When tiered lesson fees are applied with the second tiered formula (梯度2), the threshold comes from the first tiered formula's tbxC box instead of this formula's own threshold box. A value entered for this formula is ignored and another field's value is used. The second formula should use its own threshold input.

In the switch on the selected formula, case 3 passes tbxC to SetLessonFee as a decimal. Case 4 (梯度2) also passes tbxC, but as an int, followed by tbxC1, tbxC2 and tbxC3 as decimals. A comment there even says tbxC feeds both tiered formulas. That is the bug. The box that belongs with C1–C3 is tbxC0, so case 4 reads the wrong field. Whatever the user types into tbxC0 is thrown away. Depending on what tbxC holds, the fee is either computed from a stale number or the int conversion gets a decimal string. I should check how swq.Tools.GetInt handles that. The fix is to read tbxC0 with GetInt in case 4 and drop the comment, which only documented the mix-up.

I am not adding a fallback to tbxC, because the two formulas should stay independent. Case 3 and case 5 keep their current inputs. A test should pick 梯度2, enter different values in tbxC and tbxC0, and check that the lesson fee follows tbxC0.